The group and user lookups launch the external custom auth provider executable whenever the file exists, even if it is not a trusted, signed binary. Only a trusted provider should ever run. Separately, the provider's output is sometimes read before it is complete, so results come back truncated.

Right now `GetAllGroupsAndSaveUserAssoc` and `GetAllUsers` only check `File.Exists(_provExe)` before calling `StartProvider`. I'll add a check with the project's existing `GTSigVerify.IsTrusted` right after the existence check and reuse the same early exits. An untrusted provider then behaves exactly like a missing one: the groups call does nothing, and the users call returns an empty list. Callers already handle both outcomes, so they need no change. Each entry point gets its own check, since each launches the provider independently.

For the truncation, the wait loop decrements `tries` and sleeps 10 ms per pass. It can finish with the process already exited while asynchronous output is still being delivered. In .NET, the parameterless `WaitForExit` waits for redirected output to be drained. I'll call it only when `HasExited` is true, so a provider that is still running can't block forever. Tests should cover two things: an unsigned provider must never start, and every output line of a trusted provider must be captured.